Access-restriction kinds on entity wrappers are being consolidated, and settable properties are now marked ReadWrite. The process state machine still only treats properties marked Create as writable. As a result, properties that should be offered and set by process actions are silently skipped. Both the listing and the setting of properties should accept ReadWrite-marked properties.

The state machine filters entity properties in two places. In GetAction it builds the list of assignable properties. It keeps only string, int, long, bool and DateTime types, and skips any property whose QueryAccessRestrictionAttribute is present with a kind other than Create. It also skips properties that are not writable. Later, when applying values, it sets a property only if the attribute is null or its kind is Create, and only if CanWrite is true. The wrappers now carry ReadWrite instead of kinds like Public, None, Unrestricted or Owner. So a property marked ReadWrite fails both checks and drops out, even though it is meant to be editable.

The two checks have to keep mirroring each other. Otherwise a property could be listed but never set, or set but never listed. So I switch both comparisons to ReadWrite together rather than widening either one to a set of kinds. Properties without the attribute must still pass both checks, and the CanWrite and type conditions stay as they are. The comment above the second check still says "Create" and probably needs updating too. A test should pin down three things. A ReadWrite property appears in the action list and receives a value. A property with any other kind is excluded in both places. An unattributed writable property is still listed and set.